The advertising cost builder's GetReport and GetFiltered calls pass their filter to ApiQuery.ExecuteAsync under the named argument `values`. Other builders name the same POST-body argument `reqData` or `@params`. The request body argument should use one consistent name across builders, so these calls keep compiling and keep sending the filter as the POST body.

Both methods call the two-type-argument ExecuteAsync overload with HttpMethod.Post, passing the AdvertisingCostFilterDto by the named argument `values`. Other builders reach the same idea under different names: TaxiLeadBuilder and TenderBuilder use `reqData`, while OrderBonusBuilder and NotSignDocumentsBuilder use `@params`. Those calls are being moved to `data`, so the ExecuteAsync body parameter is probably now called `data`. If so, `values` no longer binds and this file stops compiling.

I am keeping named arguments rather than switching to positional ones. The filter is followed by a named cancellationToken, and the name makes clear the filter is the body and not a query parameter. Other builders pass the filter positionally, which also works but is less explicit. Nothing else here changes: the paths ApiPath.AdvertisingCost.GetReport() and ApiPath.GetFiltered<ApiPath.AdvertisingCost>() and the return types stay as they are. A test should check that both methods send a POST with the serialized filter in the body.